Several local variables in the order-submission code have names that say nothing about what they hold. The diagnostic log text for new and closing orders is built in a variable called `jsonstrCount`, though it counts nothing. The request-id helper builds its result from `res1`, `res2` and `res3`. Anyone reading or changing this code has to trace every line to learn what each value is. I want these locals renamed to say what they contain. Behaviour must not change: the logged text and the generated id stay exactly as they are today.

The new-order and closing-order methods each have a block that runs only when `ClassLog.DiagnosticEnabled` is true. The block rebuilds the request body as a string and passes it to `log.Info` with the calling method's name. That string lives in `jsonstrCount`. The name suggests a count, but the value is the JSON-like text that gets logged. The request-id helper has a similar problem. It Base64-encodes the AES IV into `res1` and the key into `res2`, joins them into `res3`, replaces '/', '+' and '=' with letters, caps the length at 256, and returns `res3`. The comments explain what each step does, but the names carry no meaning of their own.

The problem is readability, not behaviour. In the closing-order method the log block is meant to track the real request body line by line, so whoever edits the body also has to edit the log builder. A name like `jsonstrCount` makes that pairing harder to see. I'm choosing `jsonstrForLog`. It keeps the `jsonstr` stem that probably matches the real body variable nearby, and it says the copy exists only for logging. In the id helper, `ivText` and `keyText` say which encoded part is which. That matters because the comment depends on their order (IV first, then key). `requestId` names the result.

I could instead pull the two log builders into one shared helper, since their optional reverse-limit and double-limit sections are nearly identical. The two methods differ in other ways, though. One writes "xxxx" for the symbol, and the other escapes the real symbol and adds `closePositions`. One quotes `expireDate` and the other does not. One always writes `price`, and the other writes it only when `frontOrderType` falls in a range. Merging them would mean deciding what to do about each difference, and that is a separate change. A rename changes no output and stays easy to review.

I must not touch anything except the identifiers. Every string fragment, every condition and the order of the appends stay the same, so the logged text is byte-for-byte identical. That includes the inner `if (ClassLog.DiagnosticEnabled == true)` that repeats the outer check. In the id helper, the three `Replace` calls and the `256 <= Length` cap keep their exact form. The only thing that changes is the name on each assignment. A missed reference would simply fail to compile, so the compiler catches partial renames in each scope.

Names of the same kind probably appear elsewhere in the project, such as `aktuell`, `bbbJSON` and `sss1`, and may be worth clearing up at the same time. Those are separate scopes, so nothing in this file depends on them. Comments that refer to the old variables by name, if any exist, need a check so they stay accurate.

A test should pin down that behaviour is unchanged. With diagnostics enabled, the text passed to `log.Info` for a sample new order and a sample closing order should match what it was before the rename. The closing-order sample should include more than one close position and both optional limit sections, so every branch is covered. For the id helper, a test can check that the result is 68 characters long and contains only letters and digits, as the comments state. Because the IV and key are random, the test should check these properties rather than an exact value.